一括変更 lists part numbers from both the 常時換気 and 局所換気 grids, but the confirmation only changes one grid. Which one depends on whatever 品番変更 last left behind. It should list and change only the grid on screen, so users don't pick a part that never gets replaced.

Today frmAllRev_Load fills cboOrgHinban from every row of flexSelect from row 1 on and then from every row of flexOther from row 1 on. frmChgHinban probably picks the grid to scan by gintHinbanSw, which only 品番変更 sets. So after a 局所換気 品番変更 leaves it at 1, a 一括変更 on the 常時換気 page can list VF-100A and then touch the wrong grid, or nothing. I could make frmAllRev and frmChgHinban handle both grids. But the confirmation already keys on gintHinbanSw, so it is simpler to set the switch in cmdUnitSet_Click from optZyouji_1 and have frmAllRev_Load read the same switch. The flexSelect loop will start at row 3, probably to skip its heading rows, which still needs a check.

The existing test BulkChange_ReplacesThePartInEveryRoom should seed gintHinbanSw = 1 before clicking. That pins down that the click resets the switch: the 常時換気 grid still lists VF-100A, both rooms change to VF-100J, and 保存 writes them.